The combat tests fake Unity's animator by hand: they force states and call state-enter and state-exit callbacks themselves. So they never check that the real animator controllers play their clips and drive the player's and monsters' states. The tests should let the clips play out and wait on the observable state.

In AnimationTests the damage test currently ends the Damage state with ExitState(player.characterAnimator, EnterState(player.characterAnimator, "Damage")). That calls Play and forwards OnAnimatorStateEnter and OnAnimatorStateExit by hand, which skips whatever the controller would do and makes the test prove less than it claims. The class also keeps a private Press helper. I'm removing it here, and the remaining Press call now probably needs to resolve to a shared helper elsewhere, since FightTests calls Press too. That still needs checking.

I'll replace the manual exit with the base class's new StepWhile. It steps frames while player.characterAnimator.CheckPlayingAnimation(PlayingAnimationStates.Damage) holds, for at most 30 frames. The bound matters: if the clip never ends, the loop stops and the next assertion, that the Z press lifts the player above groundY + 0.1f, fails clearly instead of hanging. The test should still pin down that jumping and attacking are blocked during Damage, that _BlendColor returns to clear, and that the jump works once the state is left naturally.